Modal dialog results are compared against the bare number 1 all over the control code, for example where the Tmall goods picker fills the form. A reader can't tell that 1 means "the user confirmed". The confirm checks should state their meaning by name, and behaviour should not change.

Right now the goods picker handler opens TmallApiGoodsSelectWindow through DoModal and fills shop_id, item_name and item_id only when the result equals 1. The comment above the check says only that the fields are filled when the picker returns 1. The same literal 1 appears in many other controls as both == 1 and != 1. That scatters the same unstated convention everywhere. I'll compare against a named confirm result, IDOK, so each check reads as what it means.

IDOK has to equal exactly 1. Otherwise every dialog silently stops confirming or starts treating cancel as confirm. I should check where it is defined and that it is visible to these controls. The comments that still say "1" can stay, since they stay true. Every occurrence has to change together. A test should pin down that confirming still fills the fields, and that any other close leaves the form untouched.